When a client's income splits are saved, the old splits for that client are deleted first and the new ones are inserted after that. If any insert fails partway, for example on a bad value or a dropped connection, the delete has already taken effect. The client is left with no splits or only some of them, and the earlier ones are gone. Saving needs to be all or nothing. Either the full new set replaces the old one, or the client keeps the splits it had.

Right now the save opens the connection and runs "DELETE FROM IncomeSplits WHERE ClientID =" for the client. It then loops over pProducts and runs one parameterised INSERT per product. Each command autocommits by itself, so a failure on any insert leaves the delete in place and no way back. The fix is to wrap the delete and every insert in one transaction on the same connection and to commit only after the loop ends. If an exception escapes before the commit, the connection closes without committing and the provider should roll the work back. A catch with an explicit Rollback would also work, but the implicit rollback on close is enough here and keeps the method's shape. Probably I still need to check how the surrounding method disposes the connection on error.

The OleDbConnection and OleDbCommand these files use are LanteLio's own wrappers over a provider factory, not System.Data.OleDb. So I first need to give that wrapper a BeginTransaction on the connection. It wraps the DbTransaction in a small OleDbTransaction type with a Commit. OleDbCommand also needs an overload that takes the transaction and sets it on the underlying DbCommand. Without that, SqlClient rejects commands on a connection that has a pending transaction. The header comment listing the wrapped types should mention the transaction too.

Edge cases: when pProducts is null, the delete still runs and is committed, which matches today's behaviour. A test should make one insert fail and then assert that the client's earlier IncomeSplits rows are still there. A second test should check that a normal save replaces them completely.